The shared libraries this setup form relies on now live under the LansaTra namespace, not TaiRox. Until the form follows, it no longer builds against them. The integrity-check database dropdown also calls a database-listing helper that has been renamed. The form should compile again and keep working as before: it should still default the dump format to CSV and still list the databases on the chosen integrity server.

This part of frmSetup imports TaiRox.AccpacAPI, TaiRox.DBToolsLib and TaiRox.DBTestLib. It also names TaiRox.DBToolsLib.Dataset.DataFormat.csv in full when it fills in cboFormat from the saved credentials. The libraries have moved to LansaTra, and the other partials of frmSetup, Credentials and the new SignOn53 already import LansaTra. So I switch the three imports and the fully qualified DataFormat reference. I keep that reference fully qualified instead of shortening it, so the rename stays mechanical. The cboIntegrityDatabaseName DropDown handler calls GetDatabases(server, login, password). The matching helper is now reached as DatabaseNames with the same three arguments, so I rename the call there. The loop, the Items.Clear and the Catch stay as they are.

I should search the project for any leftover TaiRox text, including in designer or resource files, and confirm DatabaseNames still returns strings. A check should pin down two things. The form builds, and the CSV default still appears when a dataset is loaded. Opening the integrity database dropdown against a reachable server still fills it with names, and a bad login still lands in the existing Catch.